Pages that host a template loaded from a virtual path produce broken links: relative URLs that the template's views compute for their links resolve against the template's own folder, not the folder of the page the user requested. The links should resolve relative to the requested page so they lead to the right places.

Today the template control is built with BuildManager.CreateInstanceFromVirtualPath from _virtualPath, cast to UserControl, and bound to the container's page through InitializeAsUserControl. Its AppRelativeVirtualPath stays that of the template file. ResolveUrl and ResolveClientUrl inside the template resolve against that path. Relative client URLs, such as the ones the views compute for their links, therefore point into the template's directory and miss whenever the template sits in a different folder from the page.

I'll set control.AppRelativeVirtualPath to the request's AppRelativeCurrentExecutionFilePath before InitializeAsUserControl, so every child control resolves against the requested page's folder. Rewriting each URL in the views would be the alternative, but it is scattered work. HttpContext.Current can be null outside a request, and then I keep the template's own path. This needs System.Web. A test should check that a link computed inside a template from another folder resolves to the target next to the requested page.